The device-communication code for the ZD devices has several spots that are noisy to read. Ternary results are wrapped in casts to the type they already have: the log-count command selection, the record-type selection, and the count computations that are already ulong. The superlog action map for one device variant is also built in a throwaway local with an odd numeric name, and that local is then assigned to the field. The code should read plainly, with no redundant casts and no pointless temporaries. Behaviour must stay exactly the same: same commands sent, same counts, same map contents.

In the record-reading paths, `iCount` is computed as `(ulong)(newRecord ? alreadyCount - iOne + 1 : 1)`. Both branches already produce ulong, because `alreadyCount` and `iOne` are ulong and the literal 1 converts to ulong, so the cast adds nothing. The same holds for `zdLogType`, where both arms are `ZdDeviceCommand` members, and for `recordType`, where both arms are `RecordType` members. In the action-map setup, `SuperLogActionMap_2910` is a local array used only to fill `SuperLogActionMap` on the next line. The name is unclear, and nothing else refers to that local.

I'm dropping each redundant cast and assigning the array directly with `SuperLogActionMap = new int[] { ... }`. I can't use the bare `{ ... }` initializer, because that form is only valid in a declaration and this is an assignment to an existing field, so `new int[]` has to stay. I'm not introducing a shared static table or a helper. The other branch of that if/else probably assigns a different map, and restructuring it goes past a readability cleanup.

The one subtle spot is the unsigned subtraction `alreadyCount - iOne + 1`. It was already evaluated in ulong before the outer cast, so wraparound behaviour doesn't change when the cast goes. Nothing outside this file needs to change. Existing behaviour is the thing to pin down. A test, or simply comparing results on a device or mock, should confirm three things: `GetRecordCount` sends `CMD_GLOG_COUNT_GET` for `AttRecordLog` and `CMD_SLOG_COUNT_GET` otherwise; the new-record and all-record paths compute the same `iOne` and `iCount`; and `SuperLogActionMap` for that device variant still holds the same sixteen values in the same order.